Dropped fake parts misbehave once they leave the car. An enemy-base gas can or a plain gas can that blows after dropping looks up the wrong ancestor for its tag. A detachable enemy gun, especially a switcher part, can hand the wrong car, or none, to its gun script. A plain gas can that drops and later hits something does not reliably blow where it lands. When it does blow, an enemy with several colliders in range can be damaged once per collider. Each drop should keep its owning car and tag, and each can should blow once, hitting each car once.

Right now the drop overrides read state after calling base.DropPart. FakeDropGasCan checks ConnectedToCar.outOfControl and overHit after the base call. FakeDropEnemyGun passes ConnectedToCar to gun.AddGunScript after it. Both gas can classes work out their tag from transform.parent.parent inside the delayed Blow coroutine. Dropping probably detaches the part and clears or changes the connection, more so for switcher parts that swap to a broken replacement. If so, by the time these reads happen the car reference and the parent chain no longer describe the car the part came from. That would give a null reference or the wrong tag.

The fix I want is to capture what is needed before the base drop runs. For the car, I keep it in a local taken from ConnectedToCar and use that local afterwards. For the parent, I store transform.parent in a field at drop time, because Blow runs seconds later. I considered moving the base call to the end of each override. I decided against it because the base drop may rely on running first, and a captured value states the intent directly. While I am in the tag code I also fix the string handling. Replacing "Car" before "Car " means the second replace never matches and a space is left behind, so I swap the order.

FakeDropGasCan also needs a DropPartBlowBase override that starts Blow only when blowCoroutine is null. A hit on a dropped can should explode it, and repeated hits must not start a second explosion. Inside Blow, the overlap sphere returns colliders, not cars. A car with a hood and a door both on the player layer would be damaged for each of them. I add a guard inside the damage loop so the damage is applied once per blow and not once per collider.

The test fixture has to match the real hierarchy. Parts should sit under an intermediate "Parts" transform below the car, so transform.parent.parent is the car and not the scene root. The Part helper needs a way to build a switcher, with isSwitcher set and a switchTo transform attached. The enemy-base gas can test stops setting switchTo. That way its blow really goes through the dropParent tag path, and it follows the real sequence of drop, Listener.StartHit, then DropPartBlowBase. A small CarViewBase subclass that adds up damage lets me count hits without a full car.

The tests should pin several things down. A switcher gun still registers the original car on its gun script after its view field is reset to null. Both a plain and a switcher gas can emit the gore particles on drop, with four expected, as with the other parts. Then there is a new end-to-end case. A plain gas can is dropped and hit, and there are two colliders on the player layer. After the delay its blow FX root is active. The enemy's total damage is exactly the single expected amount, asserted as 100, and not double. The can itself has deactivated.

Edge cases I keep in mind follow from this. When switchTo is set, the tag stays "Plain" and dropParent is never read. A second DropPartBlowBase call while the coroutine is running is ignored. The captured car must be the one connected at the moment of the drop. I should also look at whether other FakeDrop subclasses read ConnectedToCar after base.DropPart in the same way.